The translator used when writing report text has no single name for formatting a measured value. The triangle solver report calls one method for angles, sides, heights, bisectors, medians, perimeter and area, while other reports, such as the plane-fit extremum lines, call a different, distance-specific one. Callers have to remember which name goes with which value type. We want one consistent, type-driven formatting call on the translator that every report uses. The printed text of every report should stay exactly as it is today.

The triangle solver's output routine builds one row each for angles, sides, heights, bisectors and medians through FormatRow. Each row's value lambda calls GetReference().GetTranslator().FormatValue on the vertex getter. Perimeter and area are written the same way, with string.Format wrapped around Messages.Message238 and Messages.Message236. The perimeter is a GDistance summed from the three sides. The area is a GArea, computed by Heron's formula only when no side is missing.

The problem is the naming, not the arithmetic. FormatValue here and FormatDistance in the plane-fit code do the same job: they format a typed quantity for the report. I am moving every caller to one overloaded Format on the translator and letting the argument type pick the formatting. I am not keeping FormatValue as a forwarding alias. That would leave two spellings in circulation, which is the confusion I am trying to remove. The plane-fit extremum lines move in the same pass, and any other callers of either old name need to be found and updated.

Because the type now decides the formatting, overload resolution is the main risk. The translator probably needs a Format overload for each type that reaches it here: the vertex angle type, GDistance for sides, perimeter and derived lengths, and GArea. I still need to confirm which types GetHeight, GetBisector and GetMedian return, and that an exact overload exists for each. If GArea or the angle type converts implicitly to another type that has a Format overload, the compiler could bind to the wrong one. An angle might then print as a plain number, or an area in linear units. I need to check the conversion operators on these types before relying on this.

There are edge cases. When the triangle is incomplete, area stays at its zero value and is still printed, so the zero GArea must format exactly as before. Heights, bisectors and medians pass null as the known-predicate to FormatRow, so every vertex is formatted unconditionally, including unsolved ones. That behaviour has to carry through unchanged. The row identifiers 1405704605 and 1405704700 are not touched.

A test should run the solver on sides 3, 4 and 5, the example in the code comment, and compare the written lines with what the old methods produced. The perimeter should show 12 and the area 6, in the current display units and precision. A second case with one side unknown should check that the area line still prints zero. A plane-fit report with in and out minimum and maximum values should check that those lines are unchanged as well.